The symbols palette config no longer builds against the current FenroNor.ElriTor enum. The custom folder item object sets a CustomObjectType member that is no longer recognised. It also pulls in an unused DevExpress extensions namespace. The file needs to compile again and keep its folder-item typing.

Right now both constructors of SymbolsPaletteCustomFolderItemObject set CustomObjectType to FenroNor.ElriTor.CustomObjectType.FolderSymbol. That is the default one and the one that takes a file path. FolderSymbol is not the name the palette code elsewhere is moving to. The palette code now checks for FolderItem and SubFolder, and the hyperlink object sets HyperLink. So this class has to assign FolderItem in both constructors to stay consistent. If it didn't, an item created here would not match the comparison that marks IsCustomFolderItem. The file also imports DevExpress.Utils.Extensions, and probably nothing here uses it. I'm dropping it, as the sibling hyperlink object and other files do.

The fix is a name swap, not new behaviour. FilePath still sets DisplayName as the doc comment says. A test should build an item through each constructor and check that CustomObjectType is FolderItem. It should also check that the file-path constructor keeps FilePath. A case where the palette flags the object as a custom folder item would pin the consistency down.